A CHANGE_ORDER state notice from the order side currently counts as a plain change. An order that the queue has not yet registered is therefore never picked up. Each list should register the order when it is new and update it in place when it already exists. That keeps the queue consistent with the order side's whole-state notices.

In this enum-style mapping, each notice kind is aliased to a handling category. CHANGE_ORDER currently sits among the aliases of CHANGE, next to CHANGE_STATE, RESETTIME and START_ORDER. Its notices are probably whole-state notices (changeWholeState) that can arrive before a list has seen the order. If so, treating them as CHANGE means they only touch existing entries and drop unknown ones. Other kinds such as EVENTMESSAGECHANGEORDER and CONVERSION_TYPE_EVENT already map to REGISTRATION. REGISTRATION probably means "register or change in place", though I still need to confirm that in the handler.

The simplest fix is to move the alias from CHANGE to REGISTRATION. I don't want a new category or special-casing in each list. I'll add a comment explaining why CHANGE_ORDER sits with the registration aliases. I need to check every switch or lookup on these values. Any code that compares against CHANGE expecting CHANGE_ORDER would now miss it, and any REGISTRATION path must not create duplicates. A test should send CHANGE_ORDER for both an unknown order and a known one. It should show a single entry in each list, with the known one updated in place.